The scope-handling code in the Renmelor AspNetCore logging agent is hard to read. A helper that only builds and returns the scope string is named as if it added something. The variables in the scope-chain walk and in the push logic are called `tmp` and `temp`. I want names that state their purpose, so the code is easier to maintain, with no change in behaviour.

The logger's static helper `AddScopeInformation` starts at `RenmelorLogScope.Current` and walks the `Parent` chain with a cursor named `tmp`. At each step it formats "=> {0}" into a local called `name` and inserts it at the front of a `StringBuilder`. Between entries it inserts a space. The result goes into `scopeInfo` at the call site. Nothing is added anywhere; the method returns a string. So `GetScopeInformation` is the accurate name. `current` describes the cursor better than `tmp`, and `scopeText` fits the formatted piece, which is not really a name. In `RenmelorLogScope.Push`, `temp` holds the previous `Current`, which becomes the new scope's `Parent`, so I'll call it `parent`.

This is a pure rename, and I'm keeping the loop structure, the insertion order and the separator exactly as they are. The method is private, so only the caller in the log path needs updating. I should still search the project for other references. Existing tests that check the ordered scope output, and the empty case when no scope is active, should pass without changes.